The line that places the shot direction cue in CenserScript has a redundant explicit cast, the same kind of noise the codebase-wide cleanup of needless casts and qualifiers targets. The line should be simpler to read, and the cue should keep exactly the same position and behaviour.

Today the cue's position is computed in 2D. It takes the censer's position as a Vector2, adds the normalized CurrentShotinputVector scaled by DirectionCueDistance, and wraps the result in an explicit (Vector3) cast before assigning it to transform.position. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is the same result the explicit cast gives. So the wrapper and its extra parentheses add nothing, and I can drop them. I keep the (Vector2) cast on transform.position, because it is what zeroes z before the addition, and it keeps the arithmetic in Vector2 alongside the input vector.

The fade-in alpha and the FromToRotation line stay as they are. The cue's world position should be identical before and after the edit, including z staying 0. That can be checked by placing the censer at a nonzero z and confirming that the cue still sits at z 0, DirectionCueDistance along the normalized input direction.